Resize handles on resizable panels, and pressable buttons, can get stuck mid-interaction. If the pointer capture is taken away before the pointer is released, for example by another element or by the window losing focus, the drag or press never ends, and the next press does not behave normally. Losing capture should end the interaction cleanly. Separately, while resizing, the pointer should be limited to the hitbox's actual bounds, so the resize amount is right when the hitbox does not sit at the origin.

Right now `ResizablePanelHitbox` listens only for pointer down, move and up. A drag ends on pointer up, which releases `_activePointerId`. If capture goes away any other way, no up event reaches the hitbox. `_isActiveDrag` stays true and `_resizePanel` is never told the resize is over. I want to handle `PointerCaptureOutEvent` as well. The handler acts only when a drag is active and the pointer id matches, then calls `EndResize` and clears the flag. It has to be registered and unregistered next to the other callbacks. The button manipulator base class has the same gap and gets the same treatment by calling `TerminateInteraction`. One thing needs a look: pointer up itself releases capture, so I must check whether `_isActiveDrag` is already false by the time capture-out arrives. Otherwise the resize could end twice.

The move handler also has a clamping bug. It limits `e.position` to the range 0 to width and 0 to height of `panelHitboxRect`, which assumes the rect starts at zero. The comment above that code works through an example where the drag starts at x 700, but that is the pointer's start inside a width of 800, not an offset of the rect. Clamping to `xMin`/`xMax` and `yMin`/`yMax` fixes this, provided the rect and the pointer use the same coordinate space, which they probably do.

Tests should check three things. Capture lost during a drag ends the resize exactly once, and a new press can start another drag. A capture-out for a different pointer id is ignored. A move past an offset hitbox's edge gives a delta measured to that edge.